When the keep-EXIF option (CheckBox4) is ticked, converting a picture fails on Mono. A .wmf input also fails there, so neither produces an output file. Both should work: with keep-EXIF on, the run should still read the original's properties and convert the file. A WMF input should come out as a file in the format chosen on the formats tab, at the metafile's own size. Users on Linux/Mono expect the same behaviour as on Windows.

The two failing paths open the source file directly with the raw `filename`. With `Retain_EXIF` set, the conversion builds `New Bitmap(filename)` to collect `PropertyItems`. For a name containing ".WMF" it calls `Image.FromFile(filename, True)` before drawing onto a white bitmap. Probably `filename` is assembled with backslash separators somewhere upstream, which Windows accepts but Mono treats as part of a file name, so these opens fail there. The narrowest fix is to open each of these with `filename.Replace("\", IO.Path.DirectorySeparatorChar)`, which does nothing on Windows. Rewriting how `filename` is built would touch every caller, and other reads of the same name still need a look before I change what they receive. The disposal of the metadata bitmap before `ReadDataToMemory` stays as it is, since GDI+ locks the file while the bitmap lives.

The tests go into `ConvertTests`. For keep-EXIF, Mono's GDI+ writes no metadata into a JPEG, so I can't assert the EXIF survives. I'll assert that the processed count in `Processing.Label23` reads "1" and that a.jpg exists in the output folder. For WMF there is no sample file, so I'll write a placeable metafile by hand: 100 x 50 units at 96 per inch, holding one rectangle, with its header checksum computed as the XOR of the first ten words. I'll run it under the "No resize" profile and expect d.PNG whose `RawFormat` is PNG and whose size is 100 x 50.